The main application class that holds the shared user preferences is being renamed, and the options pages still refer to it by its old name `AdminMain`. After the rename those references no longer resolve, so the project will not build and the colour settings pages cannot load or save anything. The port colours page has to read and write the same preference fields as before through the new name. It must behave exactly as it does now: the "don't use colours" box, the loaded colours and the values written on save must all stay the same.

The port colours page does two things with the preferences. In its initialisation it sets `checkBox1.Checked` to the inverse of `AdminMain.m_UserPref.m_UsePortColors`. It then loads each port-type selector (Bri, Pri, Cornet, Avl, Asl, Aux, Gsm, SIP proxy and gateway, Smtp, Smtpd, Soft, SMPP) from `AdminMain.m_UserPref.m_PortColors` and points each one at the shared `colorDialog1`. In `SaveSettings` it writes the inverted checkbox back. It then uses chained assignments so that every selector's colour lands in both `StackTypeDef.m_PortColors` and the user preferences. Every one of these reads and writes goes through the `AdminMain` qualifier.

The need is simple. The class that owns the static `m_UserPref` is being renamed to `Main`, probably in a file other than this page. That leaves every `AdminMain.` reference here unresolved. Nothing about the preferences object or its fields changes, only the name of the type that holds them. So the fix on this page is to requalify each access to `Main.m_UserPref`. This page sits inside `namespace AdminAPI`, so the short name is enough. The login colours page already uses the fully qualified `AdminAPI.AdminMain` form and only needs its middle segment changed.

I could avoid touching these pages at all by leaving a forwarding `AdminMain` type, or by adding a `using AdminMain = ...` alias to each file. Both keep two names alive for one thing, and the next reader has to work out which one is real. The references are mechanical and easy to find, so a straight rename is cleaner and keeps the codebase on a single name. I also leave the qualification style of each file as it is, short here and fully qualified on the login page, so the change stays a pure rename.

Ordering is the edge case I must not disturb. On this page the checkbox is set before the colours load. If setting it fires the handler that paints the selectors black, the stored colours loaded afterwards replace that black. The login page deliberately sets its checkbox last, for the opposite reason. I keep each statement in its current position and only swap the qualifier. The `== false` inversion and the double write to `StackTypeDef` stay as they are. One more thing to check is whether anything named `Main` is reachable as a member in the scope of these page classes, for example something inherited from their base page class. That would shadow the type name and make the short form bind to the wrong thing.

The same rename has to reach every other user of `AdminMain`. That includes the grid colour page (its init, its default button and its save), the stations colour page, and the login colours page with its reset button. It probably also includes further pages and non-UI code that read `m_UserPref`. A project-wide search for `AdminMain` is the way to confirm nothing is left, including any designer files or string references.

For verification, the build itself catches any missed reference. Beyond that, a test should open the options and check a round trip on this page. The checkbox should show the inverse of `m_UsePortColors`, and each selector should show its stored colour. After changing a colour and saving, the matching field in `m_UserPref.m_PortColors` and in `StackTypeDef.m_PortColors` should both hold the new value. Toggling the box should flip `m_UsePortColors` on save.